The trade panel only knows two-sided trades. A player can start a trade, accept or refuse one, or cancel one, but cannot simply give a piece to a friend without asking for anything back. Now that friends can be opened from the trade friends list with a "send" intent, the panel needs to support that mode. In it, the player picks one of their own pieces and sends it. The friend-side slot stays locked, and there is a dedicated Send action. This matters for puzzle and exchange activities, where friends help each other finish sets.

Today `UITradePanel.Refresh` derives everything from `_info.tradeType`. `TradeStart` shows the trade button and makes both prop slots interactable. `TradeRecv` shows accept and refuse. `TradeSend` shows cancel. Any other type leaves all four action buttons hidden and both slots locked. So when the panel is opened with `TradeType.SendFriend`, which the friends list's Send entry probably sets up, the player sees an inert panel. `ChooseProp` also treats only `PropChooseSource.Self` as the player's own side, and the self slot always passes `Self`.

I'll add a serialized `_sendBtn`, wired in `OnAwake` to a new `OnSendClick`, and shown in `Refresh` only when the type is `SendFriend`. The self slot becomes interactable for start or send, while the friend slot stays tied to `isStart` alone. The self slot's click passes `PropChooseSource.Send` when in send mode, so the chooser can filter or label differently. That's probably what the chooser and the other files need a `Send` source value for. I'll still check that `_propChoose.Show` and `GetPropList` handle it. Rather than enumerating sources, `ChooseProp` flips its test to "anything but Friend counts as self". That covers Self and Send with one condition and keeps the selected id landing in `selfPropId`.

`OnSendClick` mirrors `OnTradeClick`. If no piece is chosen (`selfPropId <= 0`), it opens the chooser in Send mode and returns. Otherwise it calls `TradeSystemMgr.SendFriendProp` with the friend's uid and the piece, a manager method I'll need to add alongside the networking. I considered reusing `_tradeBtn` with a mode switch. A separate button keeps the prefab explicit, lets tests address it by its own path, and avoids branching inside `OnTradeClick`, whose missing-prop check also concerns the friend's piece. The prefab needs a `Send` child assigned to the field, or `OnAwake` will throw.

A test should go in through the friend row's Send. It should assert that the panel's Send is active and the trade button is not. Tapping Send with nothing chosen should open the chooser. It should pick a piece, tap Send again, and check that the friend receives it. It should also check that the friend slot can't be changed in this mode.